When a compact separation-list row has the Upseller code and the order ID in the same cell, and the code ends in a digit such as 2, the parser can produce a wrong order ID. The order ID must be read correctly no matter which digits the UP code contains.

Today each row's Order text is matched twice. The UP code (UP followed by five or more letters or digits) is matched on the raw text. The order ID (a 2, five digits, then eight alphanumerics) is matched on a compact copy with all whitespace removed, because a cell may wrap the ID across lines. Removing the whitespace also glues the UP code onto the order ID. With "UPABCDE2 260801ABCDEFGH" the compact string becomes "UPABCDE2260801ABCDEFGH". The order pattern then starts at the trailing 2 of the UP code, so the order ID is taken one position too early and is wrong.

Since uid is already found on the raw text, I cut its span out by Index and Length before compacting. When uid fails, the row is skipped anyway, so the text is left as it is. I keep the whitespace removal so wrapped IDs still work, and I don't anchor the order regex, since I'm not sure the ID always directly follows the code. A test should parse exactly that compact row and check that UpsellerId is UPABCDE2 and OrderId is 260801ABCDEFGH.